Fight-group identifiers are inconsistent across dungeons. The same two sides appear as MobGroup/PlayerGroup, DEFENDER/DEFEND, ATTACK and TEAM1. The gold trail dungeon still registers its spawned mobs under the old mob-group name. It should use the single agreed defending-side name, so every dungeon registers its opposition consistently.

In TrailGoldDungeon's spawn routine, each mob gets its RefreshId from temp.ID, and its birth position and Euler angles from MobRefreshMgr. It is then handed to ObjectControlMgr.AddObj with FightGroupType.MobGroup, followed by the CreatViewMob message and SetBirthPos on its MobAI. The other dungeons are moving to FightGroupType.Attack and FightGroupType.Defend. For example, WorldBossDungeon now adds its boss under Defend, and TeachDungeon puts player actors under Attack. That makes MobGroup a leftover name for the enemy side.

The fix here is a one-token swap to FightGroupType.Defend. The enemy side is what MobGroup meant, so enemy targeting for the player team should keep finding these mobs. Since all the renames depend on each other, every remaining reference to the old enum names must change together, or the build breaks. Any serialized or server-side mapping of these values probably needs a look too. A test should confirm that spawned gold-trail mobs land in the defend list and are returned as enemies of the attack group.